Clean up unused code in the scene setup. The "Start" scene builder returns its OnLoadStart component, but the scene registry discards it, so the builder needs a lambda wrapper the other entries avoid. Scenes should keep building exactly as they do now, just without the leftover plumbing.

Register fills Host.scenes with delegates. Most entries are plain method groups such as BuildMarooned, or lambdas calling generic helpers. "Start" is the odd one: BuildStart returns OnLoadStart, so it is wrapped in a lambda that throws the value away. In the shown registrations, the slot only ever runs the builder for its side effects, and BuildBenchmark already returns void. Making BuildStart void lets it register directly like BuildMarooned. That beats keeping the return value "just in case", because nothing in Register reads it. The body stays as is: the Build call with the four text names and "ImageLogo", the QRCodeImg RawImage, and both buttons wired to onClick and onClickExit.

Before changing the signature I need to search for any other callers of BuildStart that use its result. Since it is private static, they would have to be in this class. Alongside this I am removing other dead code, such as an unused board ToString. A quick check is enough: loading the Start scene still creates its texts, logo, QR image and working buttons.